In the webhard share pages, the route's "guid" value is held in a local called `notice_id_guid`, even though it is a share GUID sent as `@NO_GUID` to the share lookup. The misleading name suggests a notice ID. Rename it consistently across the share pages so the code reads truthfully, with no change in behaviour.

In `Page_Load`, the route value "guid" is read into `notice_id_guid`. Its only use is as the `@NO_GUID` parameter to `DZZPR_WH_SHARE_EX_SELECT`. Nothing here involves a notice, so the name probably survives from code copied off a notice page. It misleads anyone reading or debugging the share lookup. I'll rename it to `no_guid` so it matches the stored-procedure parameter it feeds. The alternative would be a more descriptive name like `share_guid`, but mirroring `@NO_GUID` keeps the link to the procedure obvious.

The same local appears in the other share page: in its initial load, in the two handlers that repeat the lookup, and in the `/Webhard/` link it builds for each file. All of those need the same rename so nothing still refers to the old name. Each occurrence is a local inside its own block, so there are no shadowing or scope issues. This is a pure rename, and a test should confirm that the lookup and the generated file links are unchanged for a given guid.